The "Extract sub..." entry on an activity's context menu in the microflow editor does nothing useful on its own. The action it runs is left unset until some editor sets it, and no editor currently works out what a selection needs for extraction. Extraction should work straight from the selection and its flow. It needs to find the entry and exit points, place the new flow's start and end events sensibly, return the one variable the rest of the flow still uses, and pass in as parameters the variables the selection reads but does not define.

Today the refactoring class exposes a settable static RefactoringAction of type Action<Selection, MicroflowBase>. It starts out null. Its doc comment says an editor sets it, and that editor computes an ExtractionInfo and then calls Extract. Nothing provides that, so the menu entry has no behaviour unless something outside assigns it. The fix is to give the property a default: compute the extraction info from the selection and flow, then call the existing Extract. I keep the setter so an editor can still override it. Putting the computation in its own public static method keeps it testable and reusable, so I don't bury it inside a lambda.

To build the info I take the selected microflow objects and leave out annotations, because they sit outside the sequence flow. The middle point is the centre of the bounding box of the objects' relative middle points. The incoming flow is the first sequence flow into a selected object whose origin is not selected. The outgoing flow is the first one out of a selected object whose destination is not selected. The first object is the incoming flow's destination. If there is no incoming flow, it falls back to an object with no incoming flow from inside the selection, and then to the first object. The last object mirrors this. The start event sits 80 units left of the first object's edge (half its width plus 80). The end event sits the same distance to the right of the last object. When there is no boundary flow, the connection indexes default to 1 and 3 and the flow ID is null.

For variables, I collect definitions through VariableSourceUtil.GetVariableDefinition for each selected object. A definition is returned if its name is used by any IUseVariableBase outside the selection, checked over GetAllMicroflowObjects(true) minus the selection. Only the first match becomes the return Variable, because a sub-flow can return just one value. Other outside-used definitions get lost. That is a real limitation, not something I want to keep, and it probably deserves a later warning. Parameters are the distinct names used inside the selection that are not defined there, are not predefined variables of the flow, and resolve through FindVariable. Each is stacked 80 units above the start event, one more step per parameter.

Edge cases: a selection made only of annotations leaves the list empty, so the Min/Max calls and objects[0] would throw. The menu entry probably only shows for activities, but I should check that. A selection with several entries or exits only honours the first of each. The ExtractionInfo uses the container ID of the first object, so selections across containers such as loops are assumed not to happen. Objects that are not activities but still define or use variables go through the same interfaces, so I need nothing special for them.

Tests should cover a linear chain extracted from the middle: start and end attach to the external flows, with the right IDs and indexes. A selection that defines a variable used downstream should return it with its data type. A selection reading an upstream variable should get it as a parameter, and a predefined variable should not become one. A selection with no external flows should use the default indexes 1 and 3. Annotations in the selection should be ignored.